Packet type IDs are scattered across several enums and code tables: NetMessageType in the entity code, PSType in the ship code, and NetworkCode in the projectile code. The "player" names for spawn and death packets are also misleading, because any entity can send them. We want one consistent way to tag outgoing packets, with entity-neutral names, so that readers and writers cannot drift apart.

Right now the entity class writes its header bytes from NetMessageType. That covers EntityCreation in WriteCreationPacket, PlayerDeath in the death writer, PlayerSpawn in the spawn writer using NetManager.Writer, and EntityRemoval when the entity is removed locally. Ships use PSType for Overload and Overheat, and projectiles write NetworkCode values directly. With three sources of IDs, nothing in the type system stops two of them from colliding or a reader from switching on the wrong set. So I'm moving every writer onto a single PacketType enum cast to byte. I'm also renaming PlayerDeath and PlayerSpawn to EntityDeath and EntitySpawn, since these methods live on entities in general.

Only the header byte changes in the entity code. The payloads stay the same: LastHitterUID then UID for death, UID, position and faction type for spawn, UID for removal. The ShouldWritePackets guards stay as they are. The numeric values in PacketType probably won't match the old enum values, so every reader that dispatches on these bytes has to switch to PacketType in the same change. Otherwise a client and a server on mismatched builds would misparse. A test should write each packet and read it back through the dispatcher, checking that the header maps to the right handler and that no two PacketType members share a value.